The scale and relay screens no longer build. They compare the configured PV2 function, the PV2 source, the PV1 units and scale units, and the relay type, function and alarm against named codes. Those codes used to come from outside libraries that the project no longer references. The codes need to exist inside the project again, with the same values as the option lists the screens show. Otherwise the PV2 source and relay checks cannot compile or may compare against the wrong settings.

This class holds the option lists as "code|label" strings, for example FunctionPV2 with "0|linear" and ROutAlarmOff with "5|off". The scale screen checks CF_PV2Function, CF_PV2Source, CF_PV1UnitsType and CF_PV1ScaleUnits against LINEAR, AI, NONE, INCHES, GALLONS, CENTIMETERS and FTIN cast to bytes. The relay screen probably does the same with relay codes. Those names came from imported namespaces that are now gone, so I will define them as enums nested in this class. The screen already qualifies them by this class's name, and the enums sit next to the lists whose numeric prefixes they must match. I am not putting them in the new namespace-level enums file. That file covers pulse outputs and sources, and the callers expect these codes under this class. The relay alarm values go in the order the relay screen compares them, ending with off = 5 to match "5|off".

One subtle point: CF_UnitsType ties GALLONS to MeterUnits.TypeVolume and gives INCHES and CENTIMETERS the same value, MeterUnits.TypeHeight. So a check against the units type really tests the units family. Outside LINEAR mode, the AI-rejection test therefore allows any volume or height family. The feet-and-inches branch depends on ScaleUnits equalling FTIN (2) to tell inches apart from centimeters. The caller also now uses a PV2_SCALE constant in init_scale, and I still need to confirm it exists and holds the right page index. A test should check that each enum value equals the prefix of the matching list entry. It should also check that AI is refused as the PV2 source for non-linear functions with a non-height, non-volume PV1 unit, and accepted otherwise.